The localization option enum used with `langRes1.SetLRSable` has grown a confusing set of overlapping values. Different forms use `Name`, `Text`, `Tooltip`, `Enabled`, `Disabled`, `LRSAble` and `NonLRSable`, and several of these seem to mean the same thing. It is hard to tell what a designer registration actually does. We want a small, clearly named set of options, and every form and control updated to use it, including the display configuration editor. The build must still compile, and each control must keep its current translation behaviour. The point is that it becomes obvious which strings are localized.

In the display configuration editor, every component gets registered with `langRes1` through `SetLRSable` and an `LRSOption` value. Right now it uses three of them. `Name` goes on the display style control, the top bar, the image list, the toolbar buttons, the bottom panel and the default-style caption label. `Text` goes on OK, Cancel, the style combo, the default-style value label and the form itself. `Tooltip` goes on `helpProvider1`. Other forms use a different vocabulary again. One uses `Enabled`/`Disabled`, another `LRSAble`, and another `NonLRSable`, even for the same `acCmdRecord`/`acCmdPlay` actions.

The root problem is that the enum's names don't say what happens. `Name` reads like "translate the name", but on the toolbar buttons it probably means the control is registered under its name and only that. `Text` and `LRSAble` both mean "translate this control's strings". `Disabled` and `NonLRSable` both mean "leave it alone". I'm reshaping the enum into a few intent-revealing members. `Translate` covers the normal case and `Ignore` covers opting out. `NameOnly` and `ToolTipOnly` cover the two narrower cases this editor relies on. Once the enum changes, every designer file that names an old member stops compiling, so this file has to move with it.

The mapping here has to preserve behaviour exactly. Everything that was `Name` becomes `NameOnly`. Everything that was `Text` becomes `Translate`. The single `Tooltip` registration on `helpProvider1` becomes `ToolTipOnly`. I'm not reinterpreting any control. The toolbar buttons carry `Tooltip` keys such as "AddStyleTooltip" yet are registered as name-only, and that is tempting to "fix". But changing it would alter what the LRS system looks up, so it stays a pure rename. The same goes for `lbDefaulStyleLabel` staying name-only while `lbDefaultStyle` translates.

I considered keeping the old members as obsolete aliases pointing at the same underlying values. That would let untouched files keep compiling. It would also keep the ambiguity alive, and probably cause trouble with the WinForms designer. When two names share a value, the serializer picks one when it rewrites `InitializeComponent`, so files would drift back and forth. A clean rename that breaks the build everywhere is better, because the compiler then finds every usage for me.

Two spellings appear in this file. Most registrations use the fully qualified `QUADATO.Harness.Common.LrsSystem.LRSOption` path, as the designer emits it. The `displayStyleCtrl` block uses the short `LRSOption.Name` form, and that code is hand-written with a layout comment. A search for the fully qualified prefix alone would miss it, so I need to search for the bare member names too. Other files also need updating, including the project controls and studio controls designers and the decoration editor. That editor also switches `UVPEnvironment.NONE` to `None`, which probably belongs to the same naming cleanup. I'll still need to check the LRS runtime itself, and any code that switches on these values or stores them by name, for example in resource or settings files, so persisted names keep resolving.

For verification, the solution must build with no remaining references to the retired member names. A test should pin down that this editor registers the same controls with the same effective option as before. The form, OK, Cancel, `cmbStyle` and `lbDefaultStyle` should still translate their text. The toolbar buttons, panels and `topBar` should still register by name only. `helpProvider1` should still handle only tooltips. Ideally the mapping from old to new values is asserted once in the LRS layer, so a later rename cannot silently swap `NameOnly` and `Translate`.